The add and remove accessors of the event that wraps AdController.m_CanShowAdsChanged are hard to read. Their locals are named action, action2 and value2, which say nothing about their role in the compare-and-swap retry loop. I want the names to state their role so the next reader can check the subscribe and unsubscribe logic quickly. Behaviour must not change.

Each accessor reads m_CanShowAdsChanged into a local, then loops. It snapshots that value, builds a new delegate with Delegate.Combine (add) or Delegate.Remove (remove), and calls Interlocked.CompareExchange to publish it only if the field still holds the snapshot. The loop repeats while the returned value differs from the snapshot. The logic is correct, but "action" is really the value currently in the field, "action2" is the value we expect to replace, and "value2" is the updated delegate. With those names, the exit condition `action != action2` looks like a comparison of two arbitrary delegates.

I'm renaming these to current, expected and updated in both accessors, and nothing else. The ordering, the CompareExchange arguments and the loop condition stay exactly as they are. I'm not replacing the hand-written loop with a plain field-like event or a lock. That would go beyond a readability fix. I can't see anything outside these accessors that depends on the local names, so nothing else needs to change. Tests should still confirm that subscribing and unsubscribing a handler changes whether it is invoked, and that repeated add/remove pairs leave the field in its original state.